The main form test class carries a test that builds its own job log in a temporary zip, pulls it through the printer-log option and checks the page count of two prints in a row. We want that test out of this class, and the pull helper back to always using the standard sample zip, with no optional archive argument. Separately, the processing tests wait for the "Print Cost Center" box by its title alone. They should only accept a box that is actually showing, so a stale or hidden form with that title cannot satisfy the wait.

Right now Pull takes an optional zip argument. When the source is radioButton2, it fills tbPrinterLog with that argument, or with MainWindow.Zip when none is given. The only caller that passes it is RecentJobFilesRunOntoASecondPageOnEveryPrint. That test copies IPSUnattend.dat into a temp folder and writes a ColorLog-Oct26.Log from the first line of the November sample, using two jobs of 20 and 12 files. It zips the folder, pulls October, and opens the print dialog twice, once before and once after btnUserUp. Each time it reads the private pages_to_print and expects 2 and 2.

The test is being taken out of this class. Once it is gone, the zip argument has no caller. So I am dropping the parameter, and the radioButton2 branch goes back to setting MainWindow.Zip unconditionally. I would rather narrow the helper than leave an unused option behind that invites more tests to build their own archives. The other tests in the class only pass a source, the dates and sometimes scanOnly, so their behaviour does not change. After the edit I still need to search the project for any call that passes zip: by name or as a fifth argument, because those would stop compiling.

With the test go its side effects. It created a directory and a zip under the temp path and cleaned them up in a finally block. It also brought up the "Print" modal twice and closed it. Closed or hidden forms can probably linger in Application.OpenForms for a moment, and that is the concern behind the second part of the task. In the processing tests, the polling loop looks for a form titled "Print Cost Center". It already retries when the collection changes under the read. But a form with that title that is not visible, such as one from an earlier step that is closing or was hidden instead of disposed, would end the wait early. The test would then drive the wrong instance. Adding f.Visible to the predicate makes the loop wait for a box the user could actually see. I am keeping the polling, the 50 ms sleep and the catch of InvalidOperationException as they are.

On edge cases: if the real box never becomes visible, the loop leaves box null and Assert.NotNull fails, as it does today when no box is found. Tightening the match can only delay a match, never produce a false one. Checking Visible off the window thread is the same kind of read the loop already does for Text, so it adds no new hazard.

For verification, every remaining MainFormTests case that uses radioButton2 should still pull the standard zip and pass. The processing test that waits for "Print Cost Center" should find the visible box and go on as before. No new assertion is needed.